Today there is no way to turn an existing offer into an order. Users have to retype it by hand. I want a page, "Auftrag aus Angebot erstellen", that lists the offers. Picking one and running "Auftrag erstellen" should create an order for the same customer with the offer's lines, and report the new order's number.

The offer pages cover capturing offers and their lines, including quick entry. Nothing in the application's control table creates an order from an offer, so the enum and the control list need a new entry for the page. I am building a general control around a list of header rows (KopfzeileListView), with an F6 command. It loads the full document through an overridable hook and copies it with Kopfzeile.Copy into the order type, keeping the same customer. That way copying stays in one place, and later an order from a delivery note, say, only needs a subclass. I am not writing a separate offer-only routine. Guard cases: if nothing is selected, or the document is empty or missing, the command does nothing. If the copy fails, a warning is shown.

The test should fix the whole path. Create one offer with two lines of quantities 2 and 3. Open the page and check it lists exactly one item. Select it and run the command. Then check that the message reads "Der Auftrag 1 wurde erstellt.", that the order's KundenID equals the offer's, and that the order lines sum to 5.